When the animator's attached property turns true on an element that is already loaded, the animation starts but never pauses when the element is later hidden or unloaded. It should pause and resume on hide, show, unload and reload, just as it does when enabled before load.

Today the property-changed handler checks `element.IsLoaded`. If the element is already loaded, it calls `StartAnimator` and returns without subscribing to anything. Only the not-yet-loaded branch attaches `Element_Loaded`, `Element_Unloaded` and `Element_IsVisibleChanged`. So an animator switched on after load has no hook that pauses it when the element is hidden or unloaded. It keeps running, and it is never restarted through the usual path after a reload.

The fix is to keep the immediate `StartAnimator` call in the loaded branch and also attach the same three handlers there, then update both comments. Starting at once is still needed because `Loaded` will not fire again for an element that is already loaded. Both branches now subscribe on every change to true. The existing note about repeated changes stacking duplicate handlers still deserves a look, and so does whatever the false branch detaches. A test should enable the property on a loaded element, then hide it and unload it, and assert the animator pauses, then resumes when the element is shown or reloaded.